This payment provider file no longer compiles against the new plugin entry point. It still refers to the old Km_UnionCommon.km_payfun and Km_UnionPayAll.Helper namespaces and to a free-standing PayStrParm. Its connection-error message should still name the active payment interface when a request's connection is closed.

The file imports Km_UnionCommon.km_payfun and Km_UnionPayAll.Helper as namespaces. In the WebException handler it builds UnionPayParm.msg from PayStrParm.GmcTypeName, as if PayStrParm were reachable directly. Km_UnionCommon is now a class in talmenex. Its static km_payfun property holds the current Km_PayFun, and that object owns PayStrParm, whose GmcTypeName the constructor sets from the label in UnionType. So the old usings no longer resolve, and neither does the bare PayStrParm.

I'll replace both usings with a static import of talmenex.Km_UnionCommon. The call site then becomes km_payfun.PayStrParm.GmcTypeName, which keeps the edit to one line instead of writing the fully qualified path. Whatever else this file took from the Helper namespace needs a check. km_payfun is only set when a Km_PayFun is constructed, so this path assumes the plugin was started that way first.

A test should fail a request with a closed connection through Km_PayFun. It should check that msg contains the GmcTypeName and the url, and that the call returns "RequestError".